When a source path starts with the "<bin>" prefix, the destination name is currently the whole remainder of the path after the prefix, folders included. It should be only the file's bare name, as it already is for every other source, so copies end up in the expected place.

Right now, for a class that is part of the build, the code checks whether X_Src starts with "<bin>". If it does, X_Src_dst becomes the substring after that prefix, up to X_Src.Length - 1, with no further processing. Every other source goes through C_File_path.M_Extract_file_name. So a "<bin>" entry that holds subfolders or a full path keeps them in the destination name. The copy then probably targets a nested or wrong location, not the flat file name the rest of the branch produces.

The smallest consistent fix is to wrap the existing substring in M_Extract_file_name. That keeps stripping the "<bin>" prefix and then reduces the result to a bare name. I leave the substring bounds alone and don't merge the two branches. The "<bin>" marker still has to go first, and the plain path may be used elsewhere. A test should pass a "<bin>"-prefixed source that includes folders and check that only the file name is used as the destination.